After a data import, the workspace window is only partly refreshed. The player gets reloaded through its own cross-thread hop, but the sequences team list stays bound to the agents the import replaced. Everything the import touches should be refreshed together, on the window's own thread.

Right now `PlayerPanel.LoadPlayer` checks `InvokeRequired` itself and marshals through a private `LoadPlayerCallback` delegate, because the import finishes on the splash screen's thread. That keeps the player safe, but every other control the form refreshes after an import would need the same guard. The sequences panel now has to be rebound as well, so I'd rather marshal once, at the form's `m_WorkspaceManager_OnImportOk` handler. That handler can re-invoke itself with the `WorkspaceManager.ImportOk` delegate. Once I do that, the guard in `LoadPlayer` is redundant, so I drop both it and the delegate. `LoadPlayer` then assumes a UI-thread caller. I still need to check whether anything else calls it off-thread.

On a failed import, both the player and the bindings stay as they were. Tests should import into a shown `FormWorkspace`. They should then check that the agent list, bookmarks and sequence start/end/length all work against the newly loaded player.